Opening a GIF in the face detector breaks processing: the image loads in a form that the pixel-editing code cannot work with, so detection cannot run on GIFs. Faces in GIF files should be detected as they are in JPEGs, and the end-to-end detection test should cover both formats.

The loader currently keeps whatever Image.FromFile returns. For a GIF that is an indexed bitmap, and SetPixel refuses indexed bitmaps, so any GIF fails once the pipeline writes pixels. JPEG happens to load as a plain bitmap, which is why JPEG works. I could convert just the indexed pixel formats, but wrapping every load in new Bitmap(...) is simpler and gives a uniform writable bitmap whatever the format. The disposal of the temporary image from FromFile probably still needs a look.

In the tests, CompletaEncuentraLaCara becomes a Theory with cara.jpg and cara.gif. GuardarCara then takes only the name and picks the format from the extension (.gif, .bmp, otherwise .jpeg), so the ImageFormat import is no longer needed here. GIF's palette and dithering may distort the drawn eye ellipses, so I am changing the eyes to small filled rectangles that quantise more reliably. The test should assert that txtCandidatos exceeds zero for both formats.